Serializing an object whose fields are all empty with empty-node removal on produces XML that cannot be deserialized, because the root element can disappear. Such objects should round-trip. The byte-order-mark check before parsing should also compare raw characters, not culture rules.

When isRemoveEmptyNodes is set, the helper removes every element from doc.Descendants() that is empty or whitespace-only and has no attributes or child elements. That sequence includes the root element. For an object like a new Person with nothing set, the root probably ends up with no children and no attributes, so it matches and is removed. Deserialize then has no root to read. The fix is to walk doc.Root.Descendants(), which excludes the root itself, so the pruning only touches child elements. I prefer this to adding a root special case inside the predicate. A test should serialize a new Person and check that Deserialize returns non-null. The existing assertions about dropped and kept Note elements must still pass.

Separately, the byte-order-mark diagnostic calls Xml.StartsWith with the preamble string under the current culture. Culture comparison can treat U+FEFF as ignorable, which could report a header that isn't there. I'll pass StringComparison.Ordinal. An empty preamble still matches every string.